The codebase has many redundant casts, such as casting an int to float right before multiplying it by a float literal. They add noise and trigger analyzer warnings. The code should read cleanly without them, with no change at all in behaviour.

In the match preview, the code that places the `boleta_` markers reads each tactic coordinate from `Tactic.tactic_coordinates`. It casts the int to float, multiplies by 17.0f or 22.0f, and truncates the result back to int for `offx` and `offy`, subtracting 30 from the vertical offset. The inner `(float)` cast does nothing. C# already widens an int operand to float when the other operand is a float literal, so the product is the same value either way. I drop only that inner cast. The outer `(int)` must stay: it does the truncation, and `offx`/`offy` are assigned int values. The similar cleanups elsewhere are probably the same kind of change, for example the lineup's posx/posy and the personalizer scaling. Each one I keep needs the same check that the expression type is already what the cast produced.

The only real risk is an operand that is not the type I assume. Here the coordinates are an `int[,]` and the literals carry the `f` suffix, so the float arithmetic is unchanged. To pin this down, a check should confirm that marker offsets for each tactic key match the old values exactly.